The room panel tests never cover the shopping cart fed from a spec's drawing. Nothing checks that adding a drawing to the cart produces one row per product, with the right product id, display name, details text and image. Nothing checks that deleting a row removes that product and lowers the cart's product count. These need pinning down so regressions in the cart flow get caught.

Today the tests in UiPZRoomPanelTests exercise plan selection and similar panel behaviour, but they never reach UISpecDrawingController.OnAddToCartButton or the cart rows it creates. To test it I need a spec that already has a drawing holding known catalogue products. Building that drawing through the editor UI would be slow and would mix catalogue concerns into this test. So I seed it over the server API with a Pz helper that takes a spec name, a drawing name and product ids. Then I log in, select the spec, wait for RoomEdit3D, and trigger add-to-cart with waits around it.

The test should pin down each UIProductDetailCartItem's productId, name text and details text, as tuples in order. The details text is the product number, the manufacturer and a "Price with options:" line. I also check that every row's image has loaded a 256-wide texture, and not some placeholder. The order returned by FindObjectsOfType is assumed stable here, which probably deserves a look if it flakes. Then I delete the first row. Only 41051 should remain, and UIEcommerceShoppingCartItem.productCount should read 1.